The test helper that starts a game always sends the host's output to a null writer, so a test can never see what the game logs. Tests also lack a quick way to fill the resource bar, and need one to reach states like the force field without scripting many kills and saves.

Right now Play.Game builds a Host with TextWriter.Null, clicks "StartButton" and hands the host back. Every test built on it therefore throws away the host's output. The new enemy test for the force field has to top up the resource bar before pressing Alpha3. Earning that fill through kills and saves would mean a long and fragile setup.

I'll give Game an optional TextWriter parameter that defaults to null and falls back to TextWriter.Null. That way the existing callers, which call Play.Game() with no arguments, behave exactly as before, and a test that wants to watch the output can pass a writer. For the bar I'll add a small FillResource helper that calls GameManager.instance.IncreaseProgressBar(100, 1). This uses the game's own path and doesn't poke at the UI directly. It still needs a check that those arguments really do fill the bar. The force-field test then pins down that enemy shots vanish at once and the player's sprite stays enabled.